The change-class (men pai) screen assumes at least one class always passes the filter and selects the first entry unconditionally. When none pass, or the list is empty, it breaks. A previous selection highlight and CurId can also linger after refresh. The screen should refresh cleanly and select the first class only when one is available.

After InitLeftList(nMenPai, nSex) rebuilds the left list, the refresh method calls OnMenPaiUnitBtnClick on MenPaiListTr.GetChild(0) without checking anything. The comment even admits a child must exist. If no class passes the filter, GetChild(0) either throws because there are no children, or it returns a pooled entry that is probably hidden, and the code "selects" something invisible. The old selectItem also keeps its "Select" child active, and CurId keeps pointing at a class that may no longer be listed.

So I first reset the state: if selectItem is not null I turn off its "Select" highlight and set it to null, then set CurId to -1. Then I click the first child only when childCount > 0 and that child is activeSelf. I check only child 0, which assumes InitLeftList keeps visible entries at the front. That still needs a look. A test should cover an empty filter result and confirm there is no exception, no highlight, and CurId is -1. It should also cover a refresh after a prior selection.